When the toolbar asks a button to switch state (for example to a smaller layout), the button only honours it for one measure pass and then falls back to the state derived from its icons and label. The requested state should persist across measure passes and adapt when icons or label change.

Right now ChangeState resolves the requested state once through ButtonHelper.GetState, using the icons and label as they are at that moment. It stores the result in _state and invalidates measure. The comment in MeasureOverride says this value is applied once and then cleared, after which later passes use the state derived from icons and label. So a relayout, or a change to LargeImageSource, SmallImageSource or LabelTitle, quietly undoes what the toolbar asked for. Even where the value survives, it was resolved against icons that may since have changed.

I will keep the raw request in its own field, _requestedState. When that field is non-empty, MeasureOverride re-resolves it with GetState against the current icons and label on every pass. Just keeping the old _state would not be enough, because it goes stale as soon as the icons or label change. A null or empty request leaves the existing derived-state path untouched. I still need to check where _state is currently cleared or recomputed from the icons, so it does not fight with the new re-resolution. Tests should cover three things. After ChangeState, repeated measures keep the requested state. Changing an icon or the label afterwards yields GetState's result for the new values. Without any ChangeState call, the behaviour stays as before.